When the hero lands on top of a collider that has no enemy component, such as a trigger the hero's collision code handles without it being an enemy, the step-on-enemy check throws a null reference and the game breaks. Landing on such objects from above should simply not count as a stomp.

In HeroObject's trigger handling, I compute trampledHeight from the centers of BoxColliderObj and the other collider. If the vertical offset is greater than half of each collider's height combined, minus LossLenth, I read enemyObj.IsCanStepOnDead. That stomp branch then sets IsStepOnDead and broadcasts EN_KILL_ENEMY. enemyObj is probably fetched from the collider earlier in the method and can be null for non-enemy objects. The condition dereferences it as soon as the height test passes, so landing on any of those objects throws.

The smallest fix is a null check on enemyObj in that same condition, before IsCanStepOnDead. Because && short-circuits, the branch is skipped for non-enemies and nothing in it runs against a null reference. I keep the height test first, so the cost is the same. I'm not returning early at the lookup because code after this branch may still need to handle non-enemy colliders; that still needs a look. Any later uses of enemyObj outside this condition should be checked too. A test should cover stomping a real enemy that can be stepped on, which must still kill it. Landing from above on a collider with no enemy component must not throw and must not broadcast.